Some references in NoiseNode's band-noise code spell out full namespaces, such as DigitalClay3D.Models.TextureSettings and DigitalClay3D.Services.StepField, even where a short name would resolve. This makes the code noisy and harder to scan. They should use the plain type names, with behaviour left exactly as it is.

In the band-noise branch of NoiseNode, the non-wrapped circumference coordinate multiplies c.U by freq and by the sum of UMarkers and CandyCanes. That branch names DigitalClay3D.Models.TextureSettings in full, and the wrapped path calls DigitalClay3D.Services.StepField.SurfaceWrappedBandNoise in full. The full names add nothing to what the code computes. They only make these long lines harder to read. I'm doing the same kind of tidy-up in other files: dropping redundant usings, inlining locals, and using short type names.

I'll change these two references to TextureSettings and StepField. First I need to check that the file already imports DigitalClay3D.Models and DigitalClay3D.Services, or sits in a namespace where they resolve. I also need to make sure no other TextureSettings or StepField type in scope makes the short names ambiguous. The arguments and the order of operations stay exactly the same, so nothing should behave differently. The only real test is that it compiles. If there is an existing noise-output test, it should still produce identical values for both the wrapped and unwrapped axes.